Schematic code refers to the same enum members under several different names. A lookup depth is written as Lookup_None, Children, eLookupChildren, ed0_Depth or SchLookdepth_Owned depending on the file. Object ids mix cObject_ and eSch names with e-prefixed ones, and rotation and parameter-type values have duplicates too. This makes it hard to tell what a call does and blocks retiring the old aliases. Every call site, including the V4 sheet load handler, should use one canonical name per member, and loading and iteration behaviour should not change.

The V4 sheet load handler switches on contained objects using TObjectId.cObject_Sheet and TObjectId.cObject_SheetSymbol. It also walks children through SchIterator.GetObjects with RT_SchDataModel.TLookupDepth.Lookup_None. UpdateComponentsV4AfterLoad uses that depth to collect the sheet's SchComponent objects. CopyImplementations uses it with TObjectId.cObject_Implementation, both for the source implementations and for the search over the placed component's existing implementations. Elsewhere the same depth concept appears as Children, eLookupChildren, ed0_Depth and SchLookdepth_Owned. Implementations appear as eSchImplementation. The canonical spellings seem to be eLookupFirstLevel, eImplementation, eSheet and eSheetSymbol.

The problem is naming drift, not logic. The plan is to move every reference onto the canonical e-prefixed name, not to add more aliases or a wrapper that maps between them. Extra mapping layers would keep the confusion alive and prevent removing the old names later. In this file that means switching the two case labels and the three GetObjects calls. Other files need the same treatment: parameter enumeration, the model-information save and restore code, the parametrized group code, and the document filter-status helpers. The rotation value eRotation0 becomes eRotate0, and eTypeString becomes eParameterType_String in the parameter-kind conversion. One file's using RT_LogicalDocument probably becomes unnecessary once its references move.

The risky part is semantics. Lookup_None reads as "no depth", yet the callers here clearly expect the direct children of a sheet or component. I have to confirm that Lookup_None, Children, eLookupChildren, ed0_Depth, SchLookdepth_Owned and eLookupFirstLevel really share one underlying value. If any of them meant deeper or shallower traversal, the rename would silently change which objects the load fix-up and the implementation copy touch. The same check applies to the object ids and to eRotation0 versus eRotate0. cObject_LibComponent in UpdateComponentsV4AfterLoad still uses the old style, so whether it has a canonical counterpart needs a look.

Tests should pin down the behaviour, not the names. Loading a V4 sheet should still hit the sheet and sheet-symbol branches and return true after SetState_xSizeySize. The cached-component update should still see every top-level component. CopyImplementations should still copy parameters into the matching model and find same-type implementations on the placed component. An iteration at eLookupFirstLevel should return direct children only, matching what the old names returned.